This file has a set of using directives that nothing in it references, left over from earlier code. The list makes it hard to see what the file really depends on, and it can block namespace cleanups elsewhere. Trim the imports to what the file actually uses, with no change in behaviour.

The file imports GeometrieManager.GeomUtil, gardeZo.moduleBaseInterfaces, garvotorControls.commonControls, fennoNor.garvotorMessagebox and garvotorSurveyFunctions. Probably nothing in its body uses a type from these namespaces anymore. The same broader cleanup is going on in other files, where stale usings go and several enum members and type references get updated. Some of those namespaces may be moved or reorganised, so keeping dead imports here could break the build. I'll drop only these five directives and leave the parent namespaces fennoNor and GeometrieManager in place, since they are still needed.

The risk is that one of these namespaces still supplies a type or extension method the file relies on without my noticing. The dropped GeomUtil, and any extension methods in it, need a look. A message box helper from fennoNor.garvotorMessagebox would need one too, since other files call garvotorMessageBox. There is no runtime change, so a clean compile with no new unresolved symbols is the real check. Existing behaviour tests should still pass unchanged.